The extension-time ("prolongamento") report, which lists pupils who stayed at school after their class ended, has no automated test. Nothing checks that a pupil who leaves well after class appears with the right class end, exit time and time spent. Nothing checks that a pupil who leaves within the tolerance is left out, or one who was waiting for a sibling still in class. These rules decide what families are charged for, so a regression would go unnoticed. I want a test that pins down these cases against real database rows.

The listing I want to cover is reached through `GerirProlongamentoList.GetByDataHoraInicioTolerancia`. It takes a day, a tolerance in minutes and a start time. It probably joins each pupil's exit record with the end of that pupil's last lesson for the weekday, and checks siblings through the sibling relation. I don't want to state more about its internals than the test itself forces. The test should describe the behaviour from the outside, using the same entities the school data uses.

To keep the scenarios short I'll write a private helper, `Aluno(saida, fim)`. It creates a user through `NewUser`, turns on `ProlongamentosActive` and saves it. It records a manual `UtilizadorAcesso` exit at hour `saida` today. It then creates a `Turma` in the current `Sige3AppBase.AnoLectivoID`, links the pupil with `TurmaUtilizador`, creates a `Disciplina`, and inserts a `Horario` for today's weekday from 08:00 to `fim`. The schedule times sit on a fixed 1800-01-01 date, because only the time part matters. One detail needs a check: I pass `(int)DateTime.Today.DayOfWeek` as `DiaDaSemanaAsInt`, which assumes Sunday is 0. If the project numbers weekdays differently, the test would quietly find no schedule on some days. Using the `Turmas` and `Horarios` types means two more usings.

The scenarios use a tolerance of 10 and a start of 15:00. Pupil a leaves at 18 after a class ending at 16. It must be listed with `FimAula` "16:00", `HoraSaida` "18:00" and `Tempo` "02:00". Pupil b leaves at 16, exactly when class ends, so it falls inside the tolerance and must not appear. Pupil c leaves at 17 after a class ending at 15. But c has a sibling registered through `UtilizadorFiliacaoIrmao` whose class ends at 17, so c was waiting and must not appear either. The sibling is created with an exit at 8, which keeps its own row from mattering.

The test database may already hold other rows, so I check everything by `refutilizador`. I use `Single` for a, which also catches duplicate rows for the same pupil. I use `DoesNotContain` for b and c. The class and the subject get a `Tag()` suffix on their names so repeated runs don't collide. The test should pin down the formatted strings exactly, because those are what the screen and the billing read. It should also pin down both reasons for leaving a pupil out.